Saving an attached document from the fixed asset documents grid does not reliably write the document the user selected: the file name comes from the selected row, but the content does not. Saving should always write that row's attachment. The screen also has to keep working after the wrapper enums for main/sub assets and grid cell alignment were renamed.

When the user saves a document, the handler gets the selected row from `GetSelectedRowIndex`, reads the file name from column 0 and pre-fills `SaveDocumentDialog` with it. It never refreshes `mStream` from that row, though. Whatever gets written after the dialog returns OK is probably whatever `mStream` last held: another document, or nothing at all. The fix is to set `mStream` to `mDocuments[row].Attachment` before the dialog opens, using the same `row` as the file name so name and content always match. One assumption needs a look: that the selected index is a data-row index that lines up with `mDocuments`. The fill loop maps data rows to cell rows with `DataToCellRowIndex`, so I want to confirm there is no mismatch when the grid is sorted. If the user cancels, the assignment is harmless because nothing is written.

The rest is keeping this state in line with the renamed wrapper enums. The sub-asset check in `IsStateEnabled` moves from `MainSubEnum.Main` to `MAIN_ASSET`, which matches the sibling states. The icon placement in `AddMultiImage` moves to `CellHAlign.Left` and `CellVAlign.Center`. A test should select a document that is not the first one, save it, and check that the written file's bytes equal that row's attachment.